The calibration and QC panels are cluttered with redundant code that makes them harder to read and maintain. Text properties that are already strings get `.ToString()` called on them. Some single-use local variables exist only to be passed on the next line. `string.Join` is called on a single element, and `Select(x => x)` is applied before `Max()`. There is also a stray double semicolon. I want this noise cleaned out across these panels so the serial-command and logging code reads plainly. Behaviour must stay exactly the same: identical strings sent to the port and identical log file names and contents.

Throughout this panel the code builds serial commands and log paths from WinForms text boxes. Examples are `portComboBox1.Text`, `metroTextBox_vbra.Text`, `TextBox_vbracal.Text`, `TextBox_NoiseLevel.Text`, `metroTextBoxLOG.Text` and `richTextRecv.Text`. Every one of these is followed by `.ToString()`. `Text` is already a `string`, so the call returns the same instance and does nothing except add visual weight to every `sp.Write` and `Log` line. The same goes for `openFileDialog.FileName.ToString()`.

Several temporaries exist for no reason. In the resend handler, `strCMD1` and `strCMD2` only forward a value to `sp.Write`. When a file is loaded, `data` is built only to be assigned to `richTextRecv.Text`. In the temperature read, `richTextRecvText` just holds `richTextRecv.Text` for one call to `Substring`. I'll inline them. `strCMD.Remove(0, 5)` still runs only when the line contains "msh >", and the plain branch still writes `strCMD` unchanged. The file-load path still produces the file name, a CRLF, then the contents, and `sr.Close()` still follows.

I considered a larger refactor: one helper for the repeated "\r\notdr X value\r" writes, and one for the log path built from `metroTextBoxLOG.Text`. That would touch control flow and sleep timing, such as the `Thread.Sleep(500)` between vbra and vbracal. It would also risk changing exact bytes on the wire. The goal here is readability without behavioural risk, so I'm keeping every statement in place and only removing no-op calls and pass-through variables. `DateTime.Now.ToString()` and `metroTextBox_DAC.Num.ToString()` stay, because those convert non-string values and are meaningful.

One edge case is worth checking: null. Calling `.ToString()` on a null reference would throw, while string concatenation treats null as empty. In practice WinForms `Text` is probably never null on these controls. Even if it were, in concatenations removing the call could only turn a throw into an empty string. That matters for `portComboBox1.Text` passed directly to `usb.SetCom` and `sp.PortName`. There, a null value would now reach the callee instead of throwing at the call site. The code that calls this is wrapped in try blocks anyway, but it's worth a quick look at `SetCom` to confirm it doesn't treat null differently from an empty name.

The sibling panels have the same patterns, and I'll apply the same cleanup there. That covers the 8P and 100P logSave paths and the `SetCom` calls. In one place `string.Join(" ", new string[] { x })` is just `x`. In another, `string.Join(" ", splits[n])` should also be just `splits[n]`, but it's worth confirming which overload that call actually resolves to before replacing it. `secondCurveDouble.Select(mm => mm).Max()` is equivalent to `.Max()`. The stray `; ;` after the `Replace` chain goes too. The remaining `.Text.ToString()` uses in files I haven't touched yet still need a pass so the codebase is consistent.

There's no automated test harness around these forms, so verification comes down to equivalence. A useful check feeds fixed text-box values through the command builders and asserts the exact strings written. For example, "\r\notdr vbra 12\r" followed by the vbracal command, and "otdr cml " plus the noise level. The check should also assert that the log path stays "\OTDRCAL-100P\" plus the serial, a dash, the date and ".txt". For the resend path, it should pin that a line containing "msh >" loses its first five characters while any other line is sent as-is.